When importing or exporting the address book fails, the dialog says nothing. An unreadable file, a locked file or a missing folder is swallowed, and the user cannot tell the operation did not happen. Failures should show an error message with the reason. The same form also leaks GDI objects and a dialog in its cell painting and color-picking handlers, and these should be cleaned up.

The import and export handlers each wrap the file work in a try/catch whose catch block is empty. Any exception, such as a file held open by another process or a path in a directory that does not exist, is discarded silently. I want each catch to show a MessageBox owned by the form. It should use the existing Properties.Resources.StringTitle as caption and the Hand icon, and the text should name import or export failure and include ex.Message. I am reporting the error rather than rethrowing, because the dialog should stay usable after a bad file. The tests can then assert that a box with that caption appears: one export to a path under a nonexistent folder, and one import of a file opened with FileShare.None. Both tests need a helper that closes the box and returns its caption.

While in this form I am fixing resource leaks. The cell painting code creates a SolidBrush and a Pen on every paint and never disposes them. I'll put the brush in a using block and switch to the stock Pens.DimGray, which must not be disposed. The color-dialog handler creates `cd` and never disposes it, so I dispose it before setting e.Cancel. The disposal sits after the if/else blocks, so it runs whatever the user chose. Elsewhere, the bitmap-duplicating helper also leaks its ImageAttributes, so I dispose that too.